The HUD indicator handlers use a bare -1 to mean "ignition off" when they track the key position. The value is scattered through initial values and comparisons, so readers have to decode it, and it can drift from the vehicle's own definition of the off state. The handlers should refer to the ignition-off state by its name from the vehicle dynamics code, and their behaviour should stay exactly the same.

In this base handler, `_keyState` starts at -1. `DrawBarFakeValues` only draws when the key isn't -1 and no initial animation is running. `IndicatorsAnimation` starts the `InitialAnimation` coroutine when the state leaves -1. When the state returns to -1, it calls `ForceDisplayIndicators(false)` and stops the coroutine. The doc comment on the field carries the meaning of -1, so readers depend on it. I want each of these places to use `IgnitionState.Off` from the `VehicleDynamics` namespace, cast to int. The field has to stay an int, because it is assigned straight from `(int)dataBusObject.Value`. Switching the field itself to the enum would need casts at every bus read and would touch subclasses that use `_keyState` and `_isInitialAnimation`. That is a bigger change than this needs.

This only holds if `IgnitionState.Off` is -1. I still need to check the enum's definition, otherwise the first-key-on detection silently breaks. The sibling handlers need the same change so they agree: the retarder subclass, the dump, blinker, icon-sprite and auto-speed-mode handlers. Each file also needs the `using VehicleDynamics;` directive. A test should pin down three things. Sending a non-off key value starts the initial animation. Sending the off value afterwards hides the indicators. While the key is off, fake bar values aren't drawn.